The message enums were redefined: ResCraft and ResDelFriend now use shared result codes such as OK, UNKNOWN_ERROR and TABLE_DATA_ERROR, and eTowerWeek now runs from TOWER_WEEK_NONE through the weekdays to TOWER_WEEK_END. This serializer still names the old members (SUCCESS, FAIL, MON, RENEW and so on), so it no longer builds against the new types. Where it does map values, it assigns old meanings to the wire numbers. Each wire number should map to the member the new definitions give it, so that client and server agree on the result code and the tower weekday.

This serializer converts enums by hand. Each enum gets at least one switch on the write side and one on the read side. The writer turns every named member into a fixed integer. The reader turns that integer back into a member and calls ThrowEnumException for anything unlisted. Right now ResCraft.ResultCode maps SUCCESS, FAIL, FAIL_DAILT_RESET, FAIL_USER_NO_FREE_SLOT, FAIL_TOWER_FIELD_FULL and FAIL_USER_DEAD to 0 through 5. ResDelFriend.ResultCode maps SUCCESS through FAIL_NON_FRIEND to 0 through 4. This happens both in the message body and in the standalone Write overload. eTowerWeek maps MON through SUN, RENEW and MAX to 0 through 8.

Those member names have been replaced in the new enum definitions, so every case that names them breaks. The fix is not only a rename. The meanings at each number changed as well. For eTowerWeek, 0 is now TOWER_WEEK_NONE and Monday is 1, while this file currently writes MON as 0. Another serializer in the project already reads 0 as NONE and 1 as MON, so this file is probably the one out of step. For the result codes, 2 is now TABLE_DATA_ERROR for both ResCraft and ResDelFriend, not a craft-specific or friend-specific failure. I want the switches to follow the new definitions number by number.

I am keeping the explicit per-member switches rather than falling back to a plain integer cast. The comment above the ResCraft writer explains why: a value with no case should throw rather than write a number the reader would reject. The cases stay in numeric order so each side is easy to check against the other. The wire numbers stay the same for every enum: 0–5 for ResCraft, 0–4 for ResDelFriend and 0–8 for eTowerWeek. So the shape of the stream does not change, only which member each number means. Field headers and wire types around these switches stay as they are.

On edge cases, an unlisted integer cast to any of these enums must still hit the default branch and throw, on both sides. The ResCraft reader starts from default(ResultCode). Whatever member sits at 0 becomes the placeholder, probably OK now. The placeholder is always overwritten or the read throws, so that only matters for reading the code. The reader comment about a bad weekday "defaulting to MON" now names a member that no longer exists. It is worth a look, though it does not affect behaviour.

Other places have to move in step with this. The other serializers for eTowerWeek, ResFinalData, ResEventSummonInfo and ResTryHeroLevelUp need the same renames. I also need to check any game code that compares against the old member names, such as code that treats FAIL_USER_DEAD or RENEW specially. Those checks now need to mean something else, or be dropped if no new member covers them. The server side must use the same numbering, otherwise a craft failure could show up as an unrelated error.

Tests should pin down three things. First, each new member of ResCraft.ResultCode, ResDelFriend.ResultCode and eTowerWeek round-trips to itself. Second, each member writes the expected integer, for example TOWER_WEEK_MONDAY as 1, TOWER_WEEK_END as 8, and INVALID_FRIEND_SN as 3 in both ResDelFriend writers. Third, reading 0 for eTowerWeek gives TOWER_WEEK_NONE, and one past the last listed value, 9 for eTowerWeek, throws instead of producing a member.